When the browser extension asks the app to lock the vault, the bridge only locks the view model. The app's window does not go through its normal lock flow, so the UI can keep showing unlocked state or stale panes. A lock triggered from the browser should behave exactly like a lock started in the app. That means the same UI transition, and later requests reporting the vault as locked.

Right now, when `BrowserBridgeService` handles a `BrowserBridgeActions.LockVault` request, it calls `_viewModel.Lock()` directly and returns Ok. That changes vault state but skips whatever the app layer does around locking. The app seems to have `LockVaultUiImmediate` for that, probably clearing panes and switching to the lock screen. The bridge runs on the pipe side and knows nothing about the window, so it can't reach that path itself. The service already takes callbacks for app-level behaviour, like `bringToFront` and `confirmReprompt`. So I'll add one more `Action lockVault` constructor parameter and invoke it for the lock action. Having the service know about UI types is the wrong direction.

The parameter goes between `bringToFront` and `runOnUi`, so every constructor call needs updating. The app passes `LockVaultUiImmediate`. The test passes `vm.Lock`. I still need to check whether `LockVaultUiImmediate` marshals onto the UI thread itself, since the call happens from the pipe handler. In the test, I'll send a real `lock_vault` request and assert Ok, instead of locking directly. A following `get_credentials` must then fail with `VaultLocked`, which proves the callback is actually wired in.